When the command queue is cleared, any SendCommand caller waiting on a dropped command hangs forever. That caller polls until the command is Finished or Failed, and dropped commands stay Pending. Clearing the queue should release those waiters so the caller can carry on instead of blocking indefinitely.

SendCommand posts the command and then polls every 100 ms with no time limit. It only leaves the loop when CmdState becomes Finished or Failed. ClearCommandQueue empties _commandQueue, but the commands it drops keep their Pending state. No worker ever picks them up again, so a synchronous caller waiting on one of them never returns. I could add a timeout to the polling loop, but that would change behaviour for commands that legitimately run long. I would also have to pick an arbitrary limit.

The more direct fix is for ClearCommandQueue to set every queued command to CommandState.Failed before it calls Clear. The existing loop condition then releases the waiter with no other change. The iteration should happen under whatever protects _commandQueue today, and that needs a look. A test should queue a command behind a blocked worker, call SendCommand on another thread, clear the queue, and assert that SendCommand returns with the command marked Failed.